The settings project is dropping its old third-party component libraries, but the two "Immunisations Search" settings, "Childhood" and "Over 65 / ATSI over 50", still ask for a string editor that probably came from one of them. Once those references are gone, the settings class no longer builds. These settings hold long comma-separated lists of vaccine names, so they need a roomy text editor in the property grid. The wanted outcome is that both lists build against the framework alone and can still be viewed and edited comfortably, with their saved values kept exactly as they are.

Both ChildrenImm and Over65_ATSIOver50_Imm carry an Editor attribute naming StringEditor, paired with UITypeEditor as the base type. StringEditor is not a type I can point to in the standard framework, so it probably comes from one of the libraries being removed. The usings in the settings file are moving from Abaki.Common.Setting to Talmevik.Common.Setting, and Excilys.ComponentModel is going away entirely. After that, the name won't resolve and these two attributes break the build.

I could write a replacement editor in Talmevik.Common.BaseClass, next to the check-box and track-bar editors being added there. That isn't needed here, though, because the framework already ships System.ComponentModel.Design.MultilineStringEditor, and it gives the drop-down multi-line text box these lists want. I'll write the type fully qualified so that I don't add another using, and so the attribute can't resolve to some other MultilineStringEditor still in scope. MultilineStringEditor lives in the System.Design assembly, so I still need to confirm the project references it. I should also search the file and the project for any other StringEditor uses that would break the same way.

On edge cases, the defaults are long and contain irregular entries such as "infanrix  -ipv" with doubled spaces, plus a leading space before " PREVENAR 13". The editor has to hand those back untouched, and I'm only changing the editor attribute, not the values. A multi-line box also lets a user type a newline. If the search splits only on commas, that newline would end up in a vaccine name, so the parsing code needs a look. A test should read each property's EditorAttribute through TypeDescriptor and check that it names MultilineStringEditor. It should also check that the default strings round-trip through the setting unchanged, and that the project compiles without the old library references.